The plate-fin ribbon group and the other PlateFinViews classes carry using directives for namespaces they never use, such as the RegionName namespace and UtilityForms.Dialogs here. This adds clutter, produces analyzer noise, and keeps dependencies on namespaces that may later move or go away. In the ribbon group, each button's caption and screen-tip header are set in one chained assignment. That works, but the order of the targets reads oddly given their types. The goal is a tidier module whose ribbon buttons look and behave exactly as they do now.

The ribbon group constructor sets up four buttons: Check Performance, Verify Geometry, Review Spec Sheet and Review Profiles. Each gets a localized caption and a screen tip. One chained statement gives the button's Caption and its tip's Header the same ShellApp string. As written, the screen tip's Header is the inner target and the button's Caption is the outer one, so the value reaching Caption is whatever the Header assignment produces. The comment above the first statement says the goal is for both to show the same localized text.

In C#, an assignment expression has the type of its left operand. So in a chain, the middle target decides what type flows to the outer target. I expect a screen-tip header is a loosely typed content property and a ribbon caption is a string, but I should check the Infragistics declarations. If so, routing the string through Header first and then into Caption relies on that value fitting Caption's type. Putting Caption in the middle is the natural direction: the string goes to the string property, and the same value then widens into Header. So I'll flip each of the four chains to Tip.Header = Button.Caption = ShellApp.Btn_…. I'm keeping the chained form rather than splitting into two statements, because the existing comment describes the chain and the pattern is repeated four times. The remaining lines for each button stay as they are: FooterSeparatorVisibility, Content, ToolTip, sizing and Add.

Separately, this file imports BelneLia.EDR.Infrastructure.RegionName and BelneLia.EDR.Components.UtilityForms.Dialogs, and nothing in it appears to use them. UtilityForms itself is still imported and may be needed, so I'm keeping that one and the Composite Events import. I'll remove the two unused directives. The rest of the PlateFinViews module has the same issue. Sibling classes import Mode, Application, Control, Enums, Interface, Types, CalcEngineDataTypes, ATVUtilityWPF, EDR.Utility and similar namespaces they don't reference, so those come out too. A few files that only import the Infrastructure root instead get namespace aliases for CommonViewModel and BasicDataTypes. That lets them qualify those types explicitly without pulling in every name from both namespaces. Before removing any directive, I need to confirm the compiler really finds no use for it, including extension methods and XAML code-behind partials that may rely on an import.

Edge cases are small. If a ShellApp resource string were null, both properties would end up null whatever the chain order, so the swap doesn't change that. Removing a using can only cause a compile error, not a silent behaviour change, unless two namespaces define the same type name. In that case dropping one import could quietly resolve a simple name to the other type. That is worth a quick check where ambiguous names are likely.

For testing, the point to pin down is that each of the four buttons ends up with a Caption equal to its ShellApp.Btn_ string, and a screen tip whose Header matches that Caption and whose Content is the corresponding Ribbon_ resource. Beyond that, a clean build of the module with no new warnings, and no unused-using diagnostics remaining, is the practical acceptance check.